When the player is caught and the game ends, a story step driven by hints can still be marked done. This quietly advances the story during a game over. Story steps should only complete from hints while the game is actually being played.

HintDoneStoryProgresser walks its hintAssets and clears everyHintIsKnown when doneOnKnown is set, a hint is unknown, and the state is Playing. Because the state check sits inside that per-hint test, leaving the Playing state suppresses the only thing that could block completion. After GameOver, every hint looks known, and StoryDone() runs on a freshly created, unknown HouseHintAsset. I'll gate the final StoryDone() call on GameStatesController.state being Playing. Removing the inner state check would change behaviour I haven't traced, so the outer gate is the smallest safe fix.

In StoryTests I'll pin this down. The test builds a progresser on the current story with one new hint asset and calls GameStatesController.GameOver with "Caught". After a short wait it asserts that storyAsset.isDone stays false. That covers the wait-then-check path, where the state has already left Playing when the progresser runs.